Across the data layer, parameter metadata code is full of redundant byte casts. Setters write literals as ((System.Byte)(10)), and readers widen Scale with (int)p.Scale. These casts add noise and repeat the same boilerplate in every table class. The code should read plainly while building the same column metadata.

In this file, the two places that turn each parameter into a Core.Column read p.Size and p.Precision straight into ints, but Scale is written as (int)p.Scale. The neighbouring comment says Scale is a byte on OleDbParameter and is widened here. If Scale is a byte, widening to int is implicit in C#, so the cast does nothing. Precision is already read the same way without one. I'll drop the cast so both lines match. The value passed to Core.Column is the same, and I'll leave the comment in place, since it still describes the widening accurately.

Other table classes in the project have the same pattern. Some readers also cast Precision. The property getters assign literals through ((System.Byte)(n)) or (byte)n on both OleDbParameter and OracleParameter. Small integer constants convert implicitly to byte, so those casts can go too. The OracleParameter setters probably also take byte, but I should confirm this compiles for each provider. A test only needs to check that the scale and precision values handed to Core.Column stay the same as before, for example 10 and 2 for the decimal amount parameters.